Several explanatory comments on the small helper classes name methods by their old names. These methods are being renamed to say what they do. The tile builders become BuildTitleTiles and BuildGalleryFolderTiles, the strip builder becomes BuildPictureStrip, the mouse-up handler becomes ReshowSeparateWindow, and the Exit handler becomes ExitApplication. Once that happens, the comments point readers at methods that no longer exist under those names. The comments should name the current methods so that someone tracing an event wiring back to its source finds it.

Each of these helper classes wraps one call or event subscription, for example a DoubleClick, a MouseDown, Form.ContainsFocus or Application.Exit. Each carries a comment that ties it to the form method where the same wiring or call happens. Those methods are being renamed across the form. BuildLargeThumbnails and BuildSmallThumbnails become BuildTitleTiles and BuildGalleryFolderTiles. BuildStrip becomes BuildPictureStrip. The MouseUp handler FinishDrag becomes ReshowSeparateWindow. The comment on the Application.Exit wrapper calls its caller ShowHelp and says it is the Tools menu's Exit handler. The rename gives that handler the name ExitApplication, so the comment should use that name too.

Only comment text changes here. The wrapper classes, their odd names and their bodies stay as they are, so behaviour does not move. I considered rewording the comments further, but keeping the wording and swapping only the method names keeps this step small and easy to check. After the edit I should search the rest of this file for any leftover mention of the old names, such as BuildStrip, FinishDrag, ShowHelp or BuildLargeThumbnails, since other comments may cite them too. No test can pin down comment text. What matters is that the project still builds, and that every renamed reference resolves in the form files.